In the multi-live-play view, the code that builds device requests (checking device status and waking a device) puts each request object in a variable called `r1`. The name says nothing about what the variable holds, which makes these spots harder to read. It also makes them harder to search or change, since the same opaque name appears in several methods. I'd like these locals to have a descriptive name so the request-building code reads clearly. Behaviour, the serialized payload and the HTTP calls must stay exactly the same.

There are three places in this view that build a request for the device service. Two of them create a `RequestDevice2`, set its `deviceIds` to a one-element list, serialize it with `JsonConvert.SerializeObject`, and post it under the "reqParam" key to `S_BatchGetDidStatus`. In one of these the id comes from `deviceCode`, in the other from `PlayInfo.uid`. The third is `WakeupDevice`. It builds a `RequestDevice3` with `deviceId` set to `PlayInfo.uid` and `status` set to "1", then posts it to `S_SetDeviceSwitchStatus`. All three name the temporary object `r1`, which tells a reader nothing.

I plan to rename each of these locals to `deviceRequest`. Each one is a method-local holding a device request, so a single consistent name fits all three. I considered a more specific name per type, for example separating the status query from the switch request. I decided against it because the types `RequestDevice2` and `RequestDevice3` already carry that distinction at the declaration. One shared name keeps the three blocks visibly parallel. I'm leaving the other locals alone (`req`, `ids`, `reqParam`) because they are already readable. I'm also not pulling the repeated building code into a helper, since that would go beyond a naming cleanup.

The one risk is a name collision. Before renaming, I need to check that `deviceRequest` isn't already declared in any of the three enclosing scopes, including outer blocks of the methods around the first two sites. If it were, the code would fail to compile or would shadow another variable. No other code changes are needed, because each variable is used only within its own block. The JSON that `JsonConvert` produces depends on the property names, not on the local variable name, so the serialized payloads stay byte-for-byte the same. A test only needs to confirm that the serialized `reqParam` strings for all three requests are unchanged.